In the warehouse summary view, the footer totals for quantity and amount go stale. After returning to the all-warehouse tab, or after running a fuzzy filter, the grid shows new rows but the totals still reflect the first load. The totals should always match the rows currently displayed.

Right now, selecting case 0 sends the view back to the first tab and rebinds dgv to DBHelper.ExecuteTable(SQL + GroupBy). The filter handler rebinds dgv to QueryData.query(SQL, column, condition, value, GroupBy). Neither path calls getSum. The footer therefore keeps whatever quantity and amount it computed on the first load, and the comment in the case 0 branch already admits this. The fix is to call getSum right after each rebinding. That keeps the summing in one place instead of copying the footer arithmetic into each handler.

getSum is also changing to write the quantity and amount into txt and txtbmMoney alongside dgvFooter. Those text boxes will refresh on the same paths. The old comment becomes false and has to go. A test should load the summary, apply a filter that drops rows, and check that bdQuantity, bdMonoTotal and the two text boxes show the totals of the visible rows. It should then return to the root and check the totals again. Probably worth covering a filter that matches nothing too, so an empty source still sums cleanly to zero.